When the pin terminal refuses every attempt at a transaction, reading the card issuer afterwards does not reliably report "no card swipe". A refused transaction should come back as "not good" and report no card issuer, so callers can handle the refusal without failing.

In clsCCVCommunicatie, varIssuerInfo is declared as a String with no initial value, so it stays Nothing until a terminal answer fills it in. When the terminal refuses every retry, nothing ever sets it. prpCardIssuer probably reads or parses that string, and doing so on Nothing likely throws or falls through to the wrong branch instead of yielding enc00NoCardswipe. Starting the field as an empty string fixes this at its source. The other option is a Nothing check in every place that reads the field, but that is easier to miss in one spot. I still need to check how prpCardIssuer maps an empty string, and that it gives enc00NoCardswipe.

For the test I drive the simulated clsPinTerminal with an amount of -5. The sign makes the amount one character too long, so the terminal refuses each try. The test asserts two things: that mtdPinTransactie returns ecnNietGoed, and that prpCardIssuer then reports enc00NoCardswipe rather than throwing. Both hold only if the refusal path never fills in issuer information.